Several game tests start races by bypassing the race preparation screen. The clan attack, defence and record tests, the cup test and the clan mission test each build their own start request and hand the answer to RaceManager. The mission and race-retry tests repeat the same garage steps inline. As a result, the real path through the preparation screen goes untested for those modes. The clan tests also have to tolerate GarageUIManager exceptions. I want every race-starting test to go through the real garage flow, expect no exceptions, and not leak GameManager's static race flags from one test to the next.

The mission and race-retry tests already drive the garage the proper way. They check that DualGarage(Clone) is shown, wait a second, open the item shop, wait again, call GarageUIManager.StartRace, and then wait up to 20 seconds for the "Race" level to load. Each test copies those steps. Clan, cup and clan-mission tests skip the garage's start and send hand-built requests with property IDs like 412 or 305. That hides bugs in the garage's own start path. It is probably also why the clan tests only assert that any exceptions come from GarageUIManager: the garage was opened but never used. I'll pull the garage sequence into one shared helper on Host and call it from every test. I'll add one more second after the level load so the race can set up. The retry test already runs its own extra second afterwards, so it will simply wait a little longer, which is harmless.

Once the real flow is in use, leftover static state matters. GameManager keeps navigation and race flags as static bools; isPlayClanMission is one the old clan mission code set by hand. A new process would have them all false from the static constructor. So Host's reset should set every static, non-readonly, non-const bool on GameManager back to false. Walking them by reflection is better than listing names, because it stays correct when flags are added. Readonly and literal fields have to be skipped, since they can't be set.

Tests should then assert Assert.Empty(PlayerLoop.Exceptions) rather than filtering by stack trace. The clan record loop must reopen the race info and dismiss the result on each pass, because every start now goes through the screens.